The form tests check things the forms do not actually do. The error box test reads back the message the test itself put in, and the name dialog test re-checks the name it just typed. They should instead show that the error text is visible while the box is open, that OK closes it, and that OK and Cancel set isOk, with names that say so.

ErrMsgBox_ShowsTheTextAndCloses sets txtHErrMsg.Text and captures that same Text inside the TestEnv.ShowDialog callback. It then checks the captured value, which can only be the string it assigned. After that it asserts that oFrm.Visible is false. That probably says more about how a finished modal dialog behaves than about cmdOK. The frm_SetName test has the same problem: it types "方案一" into txtHName and then asserts that txtHName holds "方案一". Neither check can catch a real regression.

For the error box, I will capture txtHErrMsg.Visible while the dialog runs and assert it is true. That shows the message field is really on screen. Reaching that assertion at all shows that pressing cmdOK let ShowDialog return. The name will become ErrMsgBox_ShowsTheText_OkCloses. For frm_SetName, I will drop the redundant text check and keep the isOk true-on-OK and false-on-Cancel checks. Those are its real contract with callers. The other test classes get the same treatment: J-numbered tables and summaries become descriptive names, and checks for behaviour the code under test does not promise are dropped.